Resource names typed by users in the add-in are not checked. Windows-reserved characters (backslash, slash, colon, asterisk, question mark, quote, angle brackets, pipe) and pasted line breaks or tabs pass straight through. A name can then fail when it is saved, and the user gets no message saying which character caused it.

Multi-value fields are joined with commas, so a value that itself contains a comma splits into two values when it is read back.

Long names also need to be cut for display, optionally ending in "...". Null inputs must be handled without errors.

The string utility class in WordAddInBase.Util already holds a static name map and a helper that strips CR, LF and the literal "$#10;" and "$#13;" markers. It has nothing for checking a typed resource name, joining several values into one string without losing data, or cutting a string to a width. I want these in the same class so callers can stop writing their own copies. Other code probably expects them, and I still need to check which call sites will move to them.

For name checking I use one constant that holds the reserved characters. That gives a single source for two of the three operations. The first reports the offending characters, each once, in the order they first appear, so "a/b?c/" gives "/?"; an empty result means the name is valid. The second replaces each reserved character with '_'. I make it an extension method, which only compiles if the class is static, so I need to confirm that. The third drops control characters. I use char.IsControl rather than the narrower CR/LF removal the class already has, because a name also should not contain tabs or other control characters. The existing marker helper serves a different purpose and stays as it is.

For multi-value strings I escape values rather than switch to a separator that is less likely to appear. Any separator could still show up in user text, and commas are probably what stored values and the server already expect. Encoding puts a backslash before each backslash and each comma, and backslashes are escaped first so the comma escapes are not doubled. Splitting reads character by character: a backslash takes the next character literally, and an unescaped comma ends the current value. If a string ends with a lone backslash, that backslash is kept as a literal because nothing follows it. An empty string gives one empty value, not an empty array, which matches what encoding a single empty value produces.

For shortening, null and strings that already fit are returned unchanged. With the ellipsis option, "..." counts toward the length. When the length is 3 or less there is no room for it, so I fall back to a plain cut. A negative length will still throw inside Substring, and callers should not pass one. Default maps null to an empty string. RemoveSpecial and the name checks will throw on null, so callers should pass their input through Default first.

Tests should cover these cases. An encode-then-split round trip should preserve values that contain commas and backslashes, including empty values. Splitting "a\,b,c" should give "a,b" and "c", and splitting an empty string should give one empty value. "a/b?c/" should report "/?". Replacement should leave no reserved characters. Tabs and line breaks should be removed from names. Shortening should be checked at the boundary length, just above it, and with ellipsis at length 3.